In the holiday lookup methods, the local variable holding the full SQL statement is named `filter`. That misleads readers, because it holds a complete select statement that gets run, not just a where-clause fragment. Rename it so the name says what it holds. Behaviour must stay exactly the same.

Both methods build a complete SQL string that counts rows in `hly_holyday`, store it in a local named `filter`, and pass it to `SQLiteModel.scalar`, returning true only when the count equals 1. The first compares the year, month and day columns with `strftime` values taken from the device's local time. The second formats `date.Year`, `date.Month` and `date.Day` without zero padding. The string is the whole statement, not a filter, so `filter` is the wrong word. I'm renaming the variable to `query` in both methods. That matches how it is used and keeps the two methods consistent with each other.

This is a pure rename. The SQL text, the `== 1` comparison and the exception handling stay as they are. The existing comments about padding and duplicate rows still apply word for word. It is a local variable in each method, so nothing outside these methods refers to it and no other code has to change. Existing tests, if any, should pass unchanged: true for exactly one matching row, false for no rows or for duplicates.